Shader configuration values from XML (u_speed, v_speed, and the comma-separated scale and local offset vectors) load wrong on machines whose system locale uses a comma as the decimal separator. A value written like "0.5" can come out as zero, a wrong magnitude, or an exception, so effects scroll or scale incorrectly depending on the player's region. The config files are authored with dot decimals. They should parse the same way on every machine regardless of the OS culture.

Right now the loader reads u_speed and v_speed with float.TryParse using only the string and the out parameter. It builds the scale and loaclOffset Vector3s by splitting the attribute on ',' and calling Convert.ToSingle on each of the three parts. Both overloads use the current thread culture. Under a locale like German or French, "." is not the decimal separator. TryParse can then fail and leave _speed at 0, or the text can be read with a different meaning. Convert.ToSingle throws or misreads in the same way. The XML data uses a culture-neutral format, so the parsing has to match it.

I considered setting the thread's CurrentCulture globally at startup. That would affect UI formatting and everything else in the process, so I will pass CultureInfo.InvariantCulture at each parse site here. For TryParse that means also passing a NumberStyles. NumberStyles.Float covers leading/trailing whitespace, sign, decimal point and exponent, which is the default style the single-argument overload probably uses, minus thousands separators that shouldn't appear here anyway. Convert.ToSingle has an IFormatProvider overload, so only the culture needs adding there. Splitting vectors on ',' keeps working because the components themselves will never contain a comma decimal. I need the System.Globalization using.

A test should force CurrentCulture to something like de-DE, load an XML snippet with u_speed="0.25" and scale="1.5,2,0.5", and assert the exact values. It should also check that a malformed speed still leaves the value at 0 rather than throwing.